The message packing and unpacking code in the socket layer is hard to read. Almost every read from `formatString`, `formatLength` and `message` carries two or three casts to what is the same type, such as `(int) (System.Int32)` or `(float) (float) (System.Single)`. Several methods also copy a type code into a throwaway `tmpAux` variable before comparing it. I want this noise gone so the encoding, decoding and typed-result logic can be reviewed and maintained. Behaviour must stay exactly the same: same values, same exceptions on type mismatches, and the same wire format.

Today this class keeps its parsed state in `formatString`, `formatLength` and `message`, and reads them back with stacked casts. A typical read looks like `(int) (System.Int32) formatLength[i]` or `(char) (System.Char) formatString[i]`. The float paths go as far as `(float) (float) (System.Single)`. Because `int`, `char`, `float` and the other keywords are just aliases for the `System` types, each stack performs a single conversion. On boxed elements that is one unboxing. The extra layers add nothing. When values are added to `message`, the code also wraps locals in casts to their own type, as in `message.Add((System.Double) hilf)` where `hilf` is already a `double`. The element boxed is the same either way.

The other recurring pattern is `System.Char tmpAux = ((System.Char) type);` followed by a long chain of comparisons on `tmpAux`. This appears in the double, int, long and short array getters, in the position-mapping loop, and in `readNext`. The copy has the same type as the original, so the comparisons can run on `type` or `elementType` directly. In the `'S'` branch of the item-appending switch, a temporary `hilfsvar` exists only to feed `catItem((short) hilfsvar)`. I can inline the `System.Convert.ToInt32` call there.

I am keeping exactly one cast at each site rather than removing casts wherever the type might already match. Where the source is an element of a non-generic collection, the single cast is the unboxing and must stay. Unboxing requires the exact boxed type, so `(int)` and `(System.Int32)` behave identically, and dropping the duplicate cannot turn a working unbox into an `InvalidCastException` or the reverse. For calls like `convertBytesToDouble`, I keep the one remaining cast even though the return type is probably already `double`. That keeps the edit purely mechanical. I am also deliberately not replacing the `System.Convert` calls, such as `ToSByte` for bytes, `ToSingle` for floats and `ToInt32` in the `'S'` branch. Those convert across types, and the stored value might not be boxed as the target type. Switching them to plain unboxing could change what succeeds at runtime. The literal initialiser `(char) (System.Char) 'V'` simply becomes `'V'`.

The edge cases are the type-mismatch checks. The getters compare the first format entry against a letter, for example `'T'`, `'A'`, `'O'` or `'R'`, and throw `WrongResultTypeException` on mismatch. The byte getter throws for `'Y'` and for anything other than `'B'`. Those conditions have to read exactly as before with only the variable name changing. I need to be careful to keep the grouping of the `&&` and `||` chains intact, including the nested parentheses. In the position-mapping loop, the order also has to survive: single-entry types `C`, `E`, `Y`, `Z` first, then `V`, then the multi-entry list.

Nothing outside this class should need changes, since no signature or stored type changes. This fits a broader cleanup in the project, which probably also removes redundant casts and throwaway variables elsewhere, but this class stands on its own.

A test should round-trip every element type through encoding and decoding: char, sbyte, double, float, int, long, short, bool, strings, objects, references and void runs. It should compare the bytes produced and the values recovered. It should also exercise each typed-array getter with a matching format and with a wrong one to confirm `WrongResultTypeException` still fires. It should walk a mixed message with `readNext` and `reset`, and check that the string dump still prints the same text for the char, int, long and short sections.